The payroll calculation code is full of noise that hides what the tax and contribution formulas actually compute. There are `(decimal)` casts on values that are probably already `decimal`, and there is a local alias of the settlement record used for a single assignment. Similar leftovers sit in the neighbouring calculation and report code. I want this clutter cleared out so the formulas read directly. Every computed amount must stay exactly as it is today: tax bases, allowances, contributions, the net payable amount and the payment day.

The settlement routine works on the `szDB` record. Near the start it copies that record into a local `ctl` of type `SZAMFEJT`, sets `KIFNAP` through the copy, and then uses `szDB` directly for everything else. `SZAMFEJT` is probably a reference type, so `ctl` and `szDB` point at the same object and the alias adds nothing. Setting `szDB.KIFNAP` directly reads consistently with the following lines. The null-coalescing rule stays as it is: a stored payment day is kept, and `KifizetesNapja()` is used only when `KIFNAP` is null. I should still confirm that `SZAMFEJT` is a class. If it were a value type, the old assignment through the copy would never have reached `szDB`, and this edit would change behaviour.

The bigger source of noise is the explicit `(decimal)` casts. They appear in the scholarship-exemption subtraction, the apprentice-exemption argument, the `SZJAAlap` formula, the EHO 27 base and amount calls, the personal-allowance subtraction, the labour-market contribution and the final net-payable deduction. Most of these fields (`OsztondijasAdomentesOsszeg`, `EgyebJuttatasokDijaAdoAlap`, `EltartottKedvezmenyErteke`, `SZJAAlap`, `SzemelyiKedvMerteke`, `MunkaeroPiaciJarulekAlap` and others) are probably plain `decimal` already. On a value of the same type a cast changes nothing, and it suggests a conversion that isn't happening.

Not every cast can go. `KulfoldonDolgozikAdomentesOsszeg` is checked against null just before it is subtracted, so it is nullable, and its `(decimal)` is a real unwrap. That cast stays. For every cast I remove, I have to check the declared type of the field. The compiler catches a nullable value flowing into a non-nullable `decimal` assignment, but it does not catch one flowing into a method parameter typed `decimal?`. If `EHO27SzakmunkasTanuloAlap` or `MunkaeroPiaciJarulek` took `decimal?`, a field that can be null would stop throwing and start propagating null instead. So I check parameter types too, not just whether the code builds.

Arithmetic and clamping must come out unchanged. `SZJAAlap` can still go negative when the allowances exceed the base. That is intended, and removing casts does not add or remove a clamp. `SZJAMerteke` is still floored at zero after the personal allowance is subtracted. The net-payable line still subtracts both deduction parts and rounds with `KerekitNull`.

The same sweep applies to the nearby files:
- the intermediate locals before `Kerekit` calls on the dependant allowance and personal allowance
- the temporary for the remaining-leave result
- the casts on `Segedeszkoz.Kerekit`
- the `(long)` on a stream length, which is already `long`
- the `(byte)` casts on `SzamfejtesNaptar` members passed to `NaptarFrissit`, which probably accepts the enum directly; I need to confirm that overload
- the casts on the `Varoandos` and `M29_onk` report fields

Each of these has the same rule. Drop the cast only where the source type already matches the target.

For testing, I want a full settlement run compared before and after on representative employees, with identical stored amounts. The run should include a case where the foreign-work exemption is null and one where it is set, and a case where the allowances push `SZJAAlap` below zero. It should also cover the net-payable example from the comment, where 300000 net minus 20000 and 5000 gives 275000. Finally, it should check `KIFNAP` twice: a pre-set value must survive, and a null value must take the computed default.